When a blueprint is chosen from the book at an empty creation board, it goes up on the board, but no creation site gets built for it. Choosing a blueprint should also build its site at the board and link the two. Otherwise there is nothing to assemble, and the blueprint never gets used up.

Today the entry handler in SynthesisBookForCreationUI calls board.SetBlueprint(data) when a board is present, then pops the UI state. Nothing creates the matching site, so the blueprint just hangs on the board with nothing to assemble. The creation factory module is where assembly at sites lives. I'm adding CreateCreation(board) there so the UI only asks for the site. The factory places the site in front of the board, clear of its check square, sets the site's RefId, connects it to the board, and hooks pickup/publish to RemoveBlueprint. I'd rather keep that out of the book.

The call goes right after SetBlueprint and stays inside the null check, because the factory reads the board's CreationRefId and RefData. If the site can't be made, the factory only logs, so the book still closes. The doc comment on the book should mention the site. The test should pick the book entry and check that the site found by board.ID carries RefId 100.